The test project builds the test network separately in different places: the probe tests bring up their own network under prefix h3, and the app tests bring up theirs under h8, each once per test class. These copies duplicate the setup code and can run in parallel. One of the test classes changes the path, so classes that depend on the network can interfere with each other. There should be one test network, built once and shared by every class that needs it, with those classes' tests run one at a time.

Right now the probe test file defines its own TestNetwork fixture with prefix h3. It walks up from the base directory to find tests/testnet.sh and runs it with "up" in the constructor and "down" in Dispose. JobRunnerNetworkTests consumes it through IClassFixture. Its Run helper returns stdout and stderr concatenated and never checks the exit code, so a failed "up" only shows up later as confusing test failures. The app tests keep a near copy of the same fixture under h8. Because xUnit runs classes in parallel by default, and at least one class alters the path, per-class networks are the wrong shape.

I'll move a single TestNetwork into the shared TraceNG.Tests namespace with prefix "tn". It gets a collection definition named nameof(TestNetwork) that uses ICollectionFixture. That way the network is built once, torn down after the whole collection, and xUnit serialises the member classes. Its Run throws on a nonzero exit, so setup errors surface immediately, and it returns only stdout. Here I delete the local fixture and its now-unused System.Diagnostics import, drop IClassFixture, and mark JobRunnerNetworkTests with [Collection(nameof(TestNetwork))]. The class still references TestNetwork.Prefix and probably TestNetwork.Run, which should resolve through the parent namespace. I should check that no caller relied on stderr being included in Run's output. I also need to check that the h3 namespace names used in this file become tn-based.